EFT request building is out of step with the payment types the rest of the payment path uses. The builder factory still keys on older types such as credit sale, gift card redeem and return, and prepaid debit sale and reversal. It has no entry for debit sales or dependent returns. Plain sales also fail, because the sale builder queries tender entries through a repository that the factory never supplies. Sale, debit, void, independent return and dependent return requests should each reach the right builder and come back finished.

Right now the factory maps Sale, CreditSale and PrepaidDebitCardSale to the sale builder. PrepaidDebitCardReversal goes to the void builder, and the two gift card types have their own builders. None of the sale entries sets TenderEntryRepository. Yet the sale builder, when PaymentType is Sale, runs two tender entry lookups through that repository, one for credit track 2 entries and one for debit. So a plain sale probably fails with a null reference. The EdgeLink side is being keyed on Sale, Debit, EbtSnap, IndependentReturn and DependentReturn. Against that, this factory has no entry for Debit or DependentReturn at all.

I'm rebuilding the map around the same set. Sale and Debit both go to SaleRequestBuilderActivity, each given a new TenderEntryRepository. Debit only skips the lookups, but handing it the repository keeps the two entries uniform and costs nothing. DependentReturn gets DependentReturnRequestBuilderActivity. Void and IndependentReturn keep their current builders. The credit flag on CreditSaleAmountFinisherActivity in the sale builder has to follow, so it means PaymentType.Sale instead of CreditSale, and debit keeps the flag false. The gift card and prepaid debit entries go. Any caller that still produces those types probably needs a look, and so does whatever Create does with a type it has no entry for.

Tests should check each of the five types against the builder class it gets. They should check that Sale and Debit both carry a repository, and that a Sale request actually runs both lookups without throwing. They should also check that the finisher's credit flag is true for Sale and false for Debit.